The test host script driver builds the multiplayer "ready" and "spawn" messages with the message IDs 50 and 51 typed in by hand. The menu code uses its own constants for the same values, and those constants are private. If the menu ever renumbers its messages, the host harness will go on sending stale IDs, and scripted multiplayer runs will break with no clear cause. The driver should take its message IDs from the one place the game defines them. While in this code, the cryptic one-letter float parsing helper should get a name that says what it does.

Right now, when Host handles peer commands, "ready" fills an InitMessage with msg_id = 50 and "spawn" fills a SpawnPointMessage with msg_id = 51. Both are bare literals. MainMenu_GPGS already has msg_init = 50 and msg_spawnpoint = 51, but they are private consts, so Host cannot use them. The numbers match today only by coincidence of copying. The real cause is that the protocol IDs are defined twice.

The simplest fix is to make the two consts public on MainMenu_GPGS and have Host read MainMenu_GPGS.msg_init and MainMenu_GPGS.msg_spawnpoint. I could instead add a Host-side const pair, or move the IDs into a shared enum. A second const pair would still duplicate the values. An enum would touch every sender and receiver in the menu code, which is more churn than this needs. Because these are const, C# folds them at compile time, so the serialized bytes stay exactly the same. Making them public only widens access to two values that are already fixed protocol numbers.

Separately, the helper F parses a string as a float under CultureInfo.InvariantCulture. Its name says nothing, and it is used by wait, tilt, touch, slide and axis. I'll rename it to ParseFloat and update each call site. The behavior stays the same, including throwing on a malformed argument. The "touch" and "slide" cases read a[2] without checking the length, as before; I'm not changing that here.

A test should run a script with a "ready" line that includes "host" and a map id, plus a "spawn" line. It should assert that the payload passed to GPGMultiplayer.PeerSends deserializes with msg_id equal to the MainMenu_GPGS constants. Ideally it also checks that the menu's receive path accepts those messages. A small check that wait, tilt and axis still parse values like "0.5" the same way would cover the rename.